Picking an option from the diagram ribbon galleries does nothing to the diagram. Choosing an arrowhead setup, a line type, a shape from the shape palette, or an image leaves the selected diagram items as they were, and no undoable transaction is recorded. The same kind of value pickers across the editor (colours, fonts, list styles, symbols, underline and strikethrough) should behave the same way. When a user settles on a value in one of these ribbon controls, the chosen value should be applied to the diagram in one undoable step, just as the other ribbon value commands should.

In this file, each diagram command handler casts the incoming parameter to its value-parameter type: ObjectValueCommandParameter for arrowheads and line types, ShapePaletteItemInfoCommandParameter for shapes, and ImageSourceCommandParameter for images. It only acts when the parameter's Action equals ValueCommandParameterAction.SetValue. Only then does it open a ModelTransaction named from CommandUtility.GetCommandText and change the model. The selection handlers across the codebase each test a different action name: Value, Execute, Apply, SetCurrentValue, Changed, and here SetValue. That looks inconsistent. The action the ribbon sends when a user actually chooses a value is probably not SetValue, so these branches never run.

The fix is to compare against ValueCommandParameterAction.Commit, the action that marks a final choice, in all four handlers here. The other handlers need the same edit so that every value picker keys off one action. I'm not redesigning the handlers, for example by ignoring Action and acting on any non-null value. Value-based ribbon controls probably also send preview-style actions while the user hovers. Acting on those would open a transaction, and so an undo entry, for each hover. Keeping the single equality test keeps the rest of each branch the same. A few using directives in the other files become unused along the way and can be dropped. Any other handler that compares against one of the old action names still needs a look.

The existing guards stay in place. The value must be an ArrowheadSetup or a LineType, or a non-null value for shapes, and the arrowhead, line-type and shape handlers still require Enabled. A test should run each command with a Commit parameter carrying a valid value and check that the selected items change inside one transaction. A second case should use a non-Commit action and check that the model is left untouched.